The top arena battle prepare window does not build. Wherever it draws a formation hero's icon, it stores the result of the hero proxy's recruit-hero lookup in a local typed as HeroProperty. That name probably means the hero property enum in CommonDefine, not the player's recruited hero record. This type mismatch is one of the errors keeping the client from compiling, so the prepare screen cannot be used at all. Wanted: the window compiles again. Each formation icon should still show the hero's own star, level and evolution frame, read from the player's hero data.

In TopArenaBattlePrepareWndComponent, the icon-building loops all follow one pattern. They spawn an IconPrefab, turn off its BoxCollider in most places, then fetch the hero with heroProxy.GetRecruitHero (or heroproxy.GetRecruitHero) for the id from item.Value[k] or forms[i]. They read Star, Level and EvolutionID off the result and cast each to int for UIIconManager's SetStar, SetNewHeroLv and ShowIconHeroFrameSprite. There are seven such sites: one in the block whose comment says star, level, frame, awakening, arms and skin all come from the player's own hero data, and six near-identical ones further down. Every one declares its local as HeroProperty.

That declaration is wrong. Elsewhere in the project, HeroProperty is used as a dictionary key next to HeroPropertyData. Files that need it are being given an explicit alias to CommonDefine.HeroProperty, so it is probably the property-kind enum, not a hero record. The lookup is named GetRecruitHero, and the members read are Star, Level and EvolutionID, which are per-hero values. So the value coming back is probably a RecruitHero. Assigning it to a HeroProperty local cannot compile, and if the name happens to resolve to some other type, the member reads fail instead. Either way this file is one of the things holding the build back.

The fix is to declare each of the seven locals as RecruitHero and leave the rest of each block as it is. I could write var instead, which would dodge the naming question. But the rest of this file and its neighbours spell types out, and an explicit RecruitHero tells the next reader exactly what kind of object the icon data comes from. I also don't want to add a using alias here to redirect HeroProperty. That would hide the real mismatch and clash with how other files are pinning HeroProperty to CommonDefine.HeroProperty. I still need to confirm that GetRecruitHero's declared return type really is RecruitHero, and that RecruitHero exposes Star, Level and EvolutionID under those exact names.

The int casts on Star, Level and EvolutionID stay. Whatever numeric types those members have, the UIIconManager calls take int, and the casts already handle that. I am not changing how ids are chosen, whether the collider is disabled, or anything else in these loops. Whether GetRecruitHero can return null for an id the player doesn't own is worth a separate look. Nothing in these blocks checks for it, and retyping the local neither adds nor removes that risk.

This file is not the only compile problem. Other files are being given explicit aliases or fully qualified names to settle ambiguous names such as HeroProperty, Gem, HeroEvolution and RelicsData. That cleanup happens file by file. Here the only thing needed is the correct record type at these seven sites, and I should search the file for any other place that stores a GetRecruitHero result under the wrong type.

To check the work, the client should first build cleanly with this file included. Then, opening the top arena battle prepare window with heroes in the formations should show each icon with the star count, level and evolution frame of the player's own copy of that hero, in every one of the seven places the icons are drawn.